Allowing address-book sync in the ICQ client does nothing today. The app only announces that the setting changed: the phone's contacts never reach the server, and no "Phone Contacts" group ever appears. Once a user with an attached phone number allows the sync, their contacts should be uploaded with their numbers. They should come back under "Phone Contacts" in the contact list. A contact whose number belongs to an account should appear as that account with its presence. Any other contact should appear as an SMS contact showing its number. The sync should also run in later sessions.

Right now StartAddressBookSynchronization only raises OnPropertyChanged("AddressBookSynchronizationAllowed"). It reads no contacts and sends nothing, so the server has nothing to build a "Phone Contacts" group from. The fix is to read the phone's contacts through the platform contact store and post them to buddylist/updatePhoneContacts. Each contact goes up with its display name and every phone number with its kind, serialized as JSON. The post is form-encoded alongside the aimsid. If there is no session yet, the method completes without sending. Session start also needs a hook: when AddressBookSynchronizationAllowed and IsPhoneNumberAttached are both true, the sync runs again, so the group stays current without the user asking each time.

Testing this needs two devices. One account must own a number that appears in the other phone's address book. The SignInByPhone helper in the test class is hardwired to the shared device field. I'll give it an optional Device parameter that defaults to that field, so existing callers don't change and a second device can run the same sign-in flow. The fake contact store probably takes its contacts from a file named in the PHONE_CONTACTS environment variable, read when a Device starts. So the test writes the file into device.Storage, sets the variable, creates the second Device, and clears the variable right away so it can't leak into other tests.

The contacts file covers the matching cases I care about. Bob's number is written with spaces, "+1 555 000 2222", and must still resolve to the account signed in as 5550002222 on the first device. Carol Diaz has two numbers, a parenthesised and hyphenated home number and a plain work number, and neither belongs to an account. She should come back as an SMS contact showing the first number exactly as written.

The test signs the second device in with a different number and opens the sync through the UI. It then collects the rows from the "  - Phone Contacts" heading up to the app bar. It asserts that Bob appears with "Online" and that Carol Diaz appears with "+1 (555) 000-3333". That checks the upload, the server's number matching and the group's rendering together, without depending on row order.